In click-to-hold mode, clicking to drop a held shell sometimes picks it up again right away, so it never gets released. A drop click should only place the shell. The same click must not also start a new hold, whether on that shell or another.

In hold mode, Update ends the drag through EndDragInternal when the mouse button goes down, isDragging is true, and the toggle has not already been consumed this frame. The same physical click also sends a pointer-down through the event system. The pick-up path only checks IsClickToHoldEnabled, so once the drop has cleared isDragging and heldDraggable, that pointer-down can start a fresh hold. The drop is undone in the same frame. The result probably depends on whether Update or the event callback runs first.

I'll store the frame number of an Update-driven drop in a static field, starting at -1, and make the pick-up path return early when the current frame matches it. It has to be static because the pointer-down may reach a different shell than the one being dropped. That rules out using the per-instance _clickToHoldToggleConsumedThisFrame flag. Comparing frame numbers resets itself, so nothing has to clear it later. A test should confirm that a drop click leaves every shell unheld, and that a click on the following frame still picks a shell up.